On Form1's emergency-plan screens, leaving a field does not save anything. This covers the durable-goods, leisure and second-life change fields and their combo boxes, and the child-education month fields (kindergarten through college and study) for child 1. Each of these controls has a Leave handler that validates, commits the binding and writes the dataset, but none of them runs. Edits stay in memory and are lost unless something else saves them. Leaving any of these controls should save its value to the database right away, as other parts of the form expect.

Each of these Leave handlers has the same three-step body: Me.Validate(), then EndEdit on the relevant binding source, then TableAdapterManager.UpdateAll(MoneyDataSet). The durable-goods, leisure and second-life handlers use EmergencypattblBindingSource. The education month handlers use Eme_chi_edu_tbl1_1BindingSource. The bodies are correct, but none of the Sub declarations has a Handles clause. In VB, a method with the right signature is still not called unless something subscribes it, either a Handles clause or an AddHandler. So as written these are dead code, and leaving the control does nothing.

The probable cause is that the event wiring got separated from the methods. Handlers in the related partial files of Form1 have the same problem: the CellValidating, CellBeginEdit, DefaultValuesNeeded and CellEnter handlers on the maininc grids, the Validated handlers on the education value boxes, and the Click handlers on the subinc buttons. That matters because some of them enforce behaviour, not only saving. One caps the leisure grid so row index 8 is not editable once the grid shows 9 rows. Another fills key columns on new rows. So I am treating this as a form-wide wiring repair. This file is one part of it, and the sibling partial files need the same fix.

I have two ways to restore the wiring. I can add Handles clauses, or I can call AddHandler somewhere like the form's Load. Handles is the idiomatic choice here. The controls referenced in the sibling files are declared as Friend WithEvents fields, such as Eme_chi_edu_tbl1_1TableAdapter and maineme_chi_edu_all_upval_label1. Handles on a WithEvents field re-subscribes automatically if the field is reassigned, and it keeps each binding visible right at the method. AddHandler would put the wiring in another place that can drift again, and a missed call would fail silently, just as now.

For Handles to compile, every control I name must be declared WithEvents, probably in the designer partial. The controls are maineme_durable_goods_chg, maineme_leisure_chg, maineme_second_life_chg, their _combo variants, and the maineme_chi_edu_*_mno1 boxes. I still need to check that declaration. If a control is declared without WithEvents, the build breaks and tells me so, which is better than silent dead code. I also need to check that the designer or any other code does not already attach these same methods with AddHandler. If it does, adding Handles would make each handler run twice, and UpdateAll would run twice on every Leave.

On edge cases: once wired, each Leave calls UpdateAll. That means a database round trip every time focus moves between these fields. This is acceptable and matches the existing pattern. Me.Validate() inside Leave validates the control losing focus, which is the intent the comment describes. If EndEdit or UpdateAll throws, for example on a constraint violation, the exception now surfaces on focus change where before nothing happened. That is a behaviour change worth noticing, but I am not changing error handling in this task. Only the wiring changes here; the handler bodies stay as they are.

A test should pin down the real effect. Load a family and pattern, type a new value into each of these controls, move focus away, then re-query the backing table and confirm the value was persisted. A second check should confirm that one Leave causes exactly one UpdateAll, with no duplicate subscription. Across the form, the sibling fixes should also be exercised. The leisure grid should refuse edits at row index 8 once it shows 9 rows, and new grid rows should get their family and pattern keys.